In the autocomplete selection handler, the loop variable over the tree's items is called `unit`. Yet it holds a `TreeViewItem` and not a Unit, while its `Tag` holds the actual Unit object. That makes the comparison confusing to read. The variable should be renamed so the code clearly tells tree nodes apart from units, with no change in behavior.

In `autoCompleteBox1_SelectionChanged`, the loop walks `treeView1.Items` as `TreeViewItem` and compares each node's `Tag` by reference with `autoCompleteBox1.SelectedItem`. On a match it collapses the currently selected node, expands the match, selects it and breaks. The comment inside the loop already says the Unit lives in `Tag`. Naming the node itself `unit` works against that comment: `unit.Tag == SelectedItem` reads as though a unit is being compared against its own tag. I'm renaming it to `unitItem`, which keeps the link to units but makes clear it is the tree item.

The rename is purely local. It touches the declaration, the `Tag` comparison, the `IsExpanded` assignment and the `SelectItem` call, and nothing outside the method needs to change. The null guard, the reference comparison, the collapse of the previous selection and the `break` all stay exactly as they are. A test only needs to confirm the same behavior: picking a unit expands and selects its node and collapses the previously selected one.